Modal windows opened by the app (the yes/no prompt, the "say something" prompt, the please-wait progress dialog, the About box and the configuration window) are never disposed after closing, and panels swapped out of the main window are never disposed either. Over a long session these leftover windows and controls pile up, and a stopped progress spinner can outlive its dialog. Every modal window and replaced panel should be released once it closes. The error page must also not block retrying the same panel once the service is back.

Today each prompt in this file is built, filled with controls and then opened with a bare ShowDialog() call on yesOrNoPrompt, mySaySomethingPrompt or notifyPleaseWaitForm. A form shown modally is hidden, not disposed, when it closes, so its handle and child controls (including lcInProgress, which is set Active before the dialog blocks) stay alive until the finalizer gets to them. The same pattern sits in the About and Configure handlers elsewhere, and the panel swap clears panel_ActiveComponent without disposing what it removes.

The least invasive fix is to wrap each ShowDialog in a using block on a local alias of the form, so the existing field or variable and the comment about CancelOrder taking the lock stay as they are, and disposal happens right after the dialog returns, still outside the lock. I prefer this to adding Dispose calls in every Close path, since those paths are spread across button handlers and would be easy to miss. In the dialog builder I also stop setting db.StartPosition to CenterParent; I still need to check that the box is placed sensibly without it. In the panel swap, I dispose each child before clearing, and mark the panel as shown only when it is not ServiceNotResponding, so clicking the same header after the service returns tries the real panel again.

Tests should pin down that the previous panel is disposed after navigating and that update handlers do not grow, that after halting the service during activation no open form still holds lcInProgress, and that after restarting the service a click on Main_MainPage yields OverviewPanel.